The backup mail server in MailConnector is fixed in the code to one host on port 587. That means the failover path cannot be pointed elsewhere, for example at a local test server. Make the backup host and port configurable through app settings, and keep the current server and port as defaults.

Today SendBackupMessage builds its SmtpClient with a literal host and port 587. It turns on EnableSsl and signs in as BackupUserName with the password it is given. The only way to reach a different backup server is to edit the code. That blocks testing the failover against a stub SMTP server started on a local port. I'll read two appSettings keys through ConfigurationManager, BackupSmtpHost and BackupSmtpPort, and fall back to the current host and "587" when a key is missing. That way existing deployments behave exactly as they do now. The comment about port 587 has to lose the port, because the port is no longer fixed.

I'm not adding anything for a malformed port value. int.Parse will simply throw, which at least exposes a bad config setting. The file needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I still need to check. The tests should set these keys in the test assembly's App.config so they point at a stub. They should check that failover reaches that stub, that the backup password is asked for only once across sends, and that the envelope shows the backup sender.